The UDF-reading code in the RTF report engine compares item ids against bare numbers like -14 and -15. That makes the expression-end and execute-UDF cases hard to read and easy to get wrong. The comparisons should use named item-id constants instead of magic numbers.

In the UDF argument parsing, the switch cases and loop condition test CmLastId and the item id against raw literals: -15 where an execute-UDF item is read with CmReadExecuteUDFItem, and -14 for the expression end handled by CmReadExprEndItem. The do-while keeps reading until CmLastId equals -14, and the default branch throws "Undefined argument in UDF" unless the last id is -14. Nothing in these spots says what -14 or -15 mean, so a reader has to infer it from the helper being called. The same code appears in two switches, which raises the chance of a typo going unnoticed. I want the names ItemExecuteUdf and ItemEndExpression in every one of these places.

The mapping has to be exact: -15 becomes ItemExecuteUdf and -14 becomes ItemEndExpression. The loop exit and the default-branch check should both use ItemEndExpression, so the behaviour stays the same. The constants must be const so they can still be used as case labels. Whether they are already declared elsewhere in the class, and still hold -14 and -15, still needs a look. A test that parses a template with nested UDF calls should give the same output as before.